The domain-model code that loads vector icon resources still reaches the images folder through the public API's static `DepictionAccess`. It should get application paths from the core's internal access handle, as the element prototype factory is being switched to do. Path lookup then has one internal source.

Right now `LoadVectorResources` asks `DepictionAccess.ApplicationPathService.ImagesDirectoryPath` for the icon folder. It then reads every `*.xaml` file there with `XamlReader.Load` and merges the resulting dictionaries into `vectorResources`. That one call is the only reason this file imports `Depiction.API` at the namespace root. The element factory is also moving from `DepictionAccess` to `CommonData.depictionAccessInternalHandle.ApplicationPathService`, and this class should follow suit. Otherwise it keeps depending on the API facade being set up.

The change is small. I replace the lookup with `CommonData.depictionAccessInternalHandle.ApplicationPathService.ImagesDirectoryPath`, import `Depiction.Core`, and drop the root `Depiction.API` import. The `Enums`, `Interface` and `ValueObject` sub-namespaces stay. There is only one use, so I see no need for a helper property like the factory's `Paths`. One risk: if the internal handle isn't initialized when this runs, the call fails. So startup ordering probably needs a look. Behavior otherwise stays the same, with the same folder and the same filter. A test could point the handle's path service at a temporary folder holding one xaml dictionary and check that it gets merged.